The /setstate argument reads only the first character after the colon, so "/setstate:37" is silently treated as 3. Also, requesting state 2 (activated only) is accepted only when the TPM is already enabled, which is backwards. Both should reject or accept the right inputs.

Right now the argument parser takes Substring(iColonPosition + 1, 1), so only one character after the colon reaches UInt32.Parse. "/setstate:37" becomes 3 and runs a state change the user never asked for. I will parse the whole remainder after the colon instead. That makes "37" a real value that the later state switch should treat as out of range, and I still need to confirm that check exists. An empty value such as "/setstate:" or non-digits still throws, and the existing catch still leaves the line rejected. The old single-character read was not a real length limit, so I see no reason to keep it.

In the TPM_ACTIVATED case, the guard tests tpmInfo.isEnabled == true. The request is meant for a TPM that is disabled, so I will flip the test to false and update the comment. Tests should check four things: "3" parses, "37" is rejected, an empty or non-numeric value is rejected, and state 2 is accepted only when the TPM is disabled.